Listing an Azure storage level that contains a sub-folder breaks today, because a sub-folder has no blob behind it. Listing should return both the files and the sub-folders at that level, with sub-folders named by their prefix, so that callers can browse the hierarchy.

The Azure list path calls GetBlobsByHierarchyAsync with "/" as the delimiter, so only the level directly under the prefix comes back. Each entry is read as a blob, through blob.Blob.Name and blob.Blob.Properties.ContentType. With a delimiter, though, a sub-folder arrives as a prefix entry: IsPrefix is true and Blob is null. That null dereference is the failure. I could skip prefix entries. But then callers would not know that folders exist. So I take the name from blob.Prefix when IsPrefix is set, for example "docs/" with its trailing slash. The URL is built the same way as for a file, and ContentType comes out null because a folder has no properties.

The test uploads "a.txt" and "docs/b.txt" and lists with an empty KeyValue. It should check that the sorted names are exactly "a.txt" and "docs/", so that b.txt does not leak up from the deeper level. It should check that every Url equals the container Uri plus "/" plus the name. It should also check that the file has a ContentType and the folder does not.